In the button click handler for the stats-shard adjust buttons, the local variable `thisButton` actually holds the sender's label text, not a button, which misleads anyone reading the switch or the "Invalid Shart" debug message. Rename it so the name says what it holds. Behaviour must stay exactly the same.

The handler gets the VRPlayer instance and casts `_sender` to XUiC_SimpleButton. It reads `Label.ToString()` into `thisButton`, switches on that string against cases such as "btnAdjuststatsShardGO", and logs "Invalid Shart:: " plus the value in the default branch. The value is a label string, not a button object, so `buttonLabel` describes it better. This is a pure rename. The switch cases, the calls to StartAdjustMenu and the log text stay as they are. The variable is local, so only its declaration, the switch expression and the default-branch log need updating.

I am not fixing the unchecked `as` cast, which throws on a non-XUiC_SimpleButton sender, because the comment already notes it. I am also not fixing the odd "Shart" wording in the message. Either change would alter behaviour or log output, and this task is meant to change neither. There is nothing new for a test to pin down beyond the existing dispatch: a label like "btnAdjuststatsShardGO" should still route to StartAdjustMenu with VRGUI.statsShardGO, and an unknown label should still produce the same debug line.